Price labels for weighed goods priced per unit (for example 2.50 per 100 g) show the wrong amount. The computed price is the per-kilo rate, not the price for the weight on the scale. Also, setting a unit price through the property leaves the printed content empty. Labels need to show the actual price, consistent however the product was built.

The Price getter works through three options in turn. It uses an explicit positive price first, then unit price times weight. As a last step, when _unitPriceUnit.UnitPrice is positive, it returns UnitPrice / Unit * 1000. That is only the price scaled to 1000 units, and it ignores _weight completely. So 2.50 per 100 g comes out as 25.00 whatever the item weighs. The fix is to multiply by _weight, so that 2.50 per 100 g on 0.5 kg gives 12.50. The docs and the example comment should describe this. The division by Unit still breaks when Unit is 0, and the comment should keep saying so.

The second problem is in the UnitPrice setter. It stores _unitPrice but never fills Content, while the four-argument constructor does fill it. I'll format a positive value with "N2", the way the constructor does. A value of zero or below leaves Content alone. Tests should pin down the per-unit price for a product weighing 0.5 kg. They should also check that the label field contents match between the setter and the constructor.